When a friendship request is sent again by re-adding a friend, it is stored as if the other person were the requester. The fresh add path stores the current user as not the requester. Because the REQUESTED state branches on that flag, re-added requests show and behave the wrong way. Both paths should record the request the same way.

In the friend list there are two places that put a friendship into the REQUESTED state. The first dialog (dialog2) sets friend.requester to false and calls DataObjects.UpdateFriendship with false. The re-add dialog (dialog3) sets requester to true and passes true to UpdateFriendship. The first dialog's comment even notes that the re-add path stores true and that the REQUESTED case branches on the flag. A request the user re-sends is therefore recorded with the opposite orientation from a first-time request, so the REQUESTED branch probably treats it as incoming.

I'll make dialog3 match the first path. It will set requester to false locally before NotifyDataSetChanged and pass false to UpdateFriendship, so the in-memory state and the stored state agree until Utils.Synchronize runs. I'll also rewrite the comment so it says both paths store false. A test should re-add a friend, then check that the stored and local requester values are false and that the row renders the same as after a fresh add.